There is no quick automated check that walking straight through a summoned ally works. I want a test run, started only by a command-line flag, that summons an ally in front of the player and walks the player through it. It should log how long the walk took and how many pushes happened, so regressions in the ally-pushing show up.

The save harness already knows how to get an ally into the world. PrepareConjure learns the Conjure skill if it is missing, gives mana until it can be cast and puts it in quick slot 1. Cast fires it through the game's own button handler and reports the new ally as the first one missing from the set captured before the cast. Both are private statics, so the new walk-through test cannot reach them. Copying them into the new harness would duplicate fiddly, game-specific logic that would drift. I will make them internal instead. That keeps them inside the assembly and leaves their bodies and signatures unchanged.

The new harness chains them and passes on null when the skill is not ready or no ally appears. A test should therefore log a clear failure and stop when no ally comes. With an ally, it should count pushes only after the ally has been placed ahead of the player and has settled.